The stock-alert tests build their out-of-stock product and variant with a bare availability number, and the helper's comment calls that state "na dotaz" (on request), not "not in stock". Readers cannot tell which state the tests mean. The fixtures should clearly use the shop's real sold-out availability, and the comment should match.

The `outOfStock` helper in `AlertsTests` saves a `Product` and, when asked, a `ProductVariant`. Both get `Amount = 0` and `Availability = 3`. Its summary says the item has availability "na dotaz", which is an on-request state, yet the helper and the alerts tests are about items that are not in stock. So either the literal points at the wrong state, or the comment misdescribes it. I can't judge which from the number alone. Whether 3 matches the sold-out member's value still needs a look. Either way, it is the kind of magic number that drifts quietly if the enum is reordered.

I'll set both `Availability` values from `GarraRex.Models.AvailabilityEnum.SoldOut` cast to int. I'm not picking another literal, because the enum is what production code compares against. The summary will say "neni skladem" so it matches. The product and the variant must use the same value, or variant alerts could behave differently from product alerts. The seed code has the same habit: it passes a bare 2 to `SelectDelivery`. I'll switch that to `Deliveries.Ceska_posta` at the same time. The stock-alert tests should then still show that an alert fires only for a genuinely sold-out item, both with and without a variant.